The local test server records only the Authorization and X-Api-Key headers of each request. The new cloud API client authenticates with other headers, such as X-Email and X-Fingerprint, so its tests cannot check them. The test server should record every request header, so tests can assert on whatever headers a client sends.

LocalApiServer records each request in Requests as a tuple holding the method, the path and query, the body, and two header values taken by name: Authorization and X-Api-Key. Any other header is dropped. The new GruntApiClient tests need the X-Email and X-Fingerprint values that FingerprintAuthentication sets. I could add two more named tuple fields, but every new authentication scheme would mean another field. I'd rather store the request's whole header collection, a NameValueCollection, in the tuple, so tests can index it by name.

The existing WebApiClientTests read request.ApiKey and request.Authorization. Those become Headers["X-Api-Key"] and Headers["Authorization"]. The NameValueCollection indexer should return null for a header that is missing, the same as the lookup by name does now. One thing still needs a check: whether the collection can still be read after the response is closed. The tests read it after the call returns, so they would catch it if not.